When a picture overflows the view on one axis but exactly matches the view on the other (for example, wider than the view and exactly as tall), fit-to-screen leaves it at scale 1, so part of it stays off-screen. Such pictures should be scaled down to fit the view like any other oversized picture.

The fit-to-screen code picks a scale from the picture size (dw, dh) and the view size (w, h). The "wider only" branch requires dw > w and dh < h, and the "taller only" branch requires dh > h and dw < w. Both comparisons on the other axis are strict. So a picture with dw > w and dh == h matches neither. From the comment, the remaining branches probably handle pictures larger or smaller on both axes, so they would not catch this case either, and the scale stays 1 and the picture overflows. The comment even says that an exact match leaves the scale at 1.

I will make the other-axis checks inclusive: dh <= h in the width branch and dw <= w in the height branch. When that side equals the view, the scale becomes w/dw or h/dh, which is what min() of the two ratios would give anyway. The branches still cannot both match, because each one requires its own axis to be strictly larger. A picture that matches the view exactly on both sides, or exactly on one side and smaller on the other, still matches no branch and stays at 1, which is right. I also need to update the comment. A test should check that a 2000x1600 picture in a 1000x1600 view gets a scale of 0.5. It should also check that a 1000x1600 picture in that view keeps a scale of 1.